The analytical category bar keeps its backing reference to the owning Financial extension in a private field named Financial_Field. The name is awkward, clashes with the naming used elsewhere in the class, and sits right beside the Financial property, which makes the class harder to read. I would like the field to follow ordinary private-field naming so the code reads cleanly. The bar's behaviour must not change in any way: the same layouts, the same gallery interactions and the same resources, just easier code to maintain.

The class AnalyticalCategoryBar stores its owning extension in a private field called Financial_Field and exposes it through the internal Financial property. The setter assigns the field, rebuilds the layout through CreateLayout only when the ICategoryBar OwnerExtension differs, and then adds the bar to the container. Almost every other member reaches the extension through the field directly: IsAttached, the panel visibility handling that calls ResetDragState on the analytical gallery, the study check handler, the drawing features command menu, CreateStudyListItem, the study list update and index lookup, the drawings list, the icon loading from the "res.Icons" resource set, and CreateCategoryBarLayout.

The name Financial_Field is unclear. It reads like a generated placeholder and is the kind of thing a reader stumbles over. The class otherwise uses plain camel-case locals such as studiesCollection and configureFeaturesItem, so a private field named financial fits. I am choosing a pure rename and not folding the field into an auto-property. The Financial setter has real logic, namely the owner comparison, the layout rebuild and the container registration, so it needs an explicit backing field anyway. I could also add an underscore or m_ prefix. Nothing shown in this class uses such a prefix, so the bare name seems the most consistent. Every access already goes through this., which keeps the field clearly distinct from locals and from the Financial property, whose casing differs.

There is one spot that needs care. CreateCategoryBarLayout declares a local IResourceProvider named financial and assigns it from the field. After the rename that assignment reads financial = this.financial. It still compiles and still means the same thing, because the this. qualifier binds to the field and the bare name binds to the local. I considered renaming the local to avoid the shadowing. But the local is only an interface-typed view of the same object, and the following lines call financial.GetString on it. Keeping it keeps the change minimal, and the qualified access makes the intent unambiguous.

The field has no access modifier, so it defaults to private. That means no other type can reference it by name, and no other source file should need to change. One thing still needs a look: the class implements IPersistable, and I have not confirmed that its persistence never reflects over field names. If something serialized members by name, a rename could matter. I expect persistence goes through explicit members, but I will check before relying on that.

Behaviour has to stay exactly as it is. The setter keeps its order of operations: assign, compare against OwnerExtension, possibly recreate the layout, then call Container.AddBar with false. IsAttached keeps its null check before reading IsAttached on the extension. The explanatory comments about layout rebuilding and index fallback stay exactly as they are, since none of them names the field. This is purely a readability change. I am not touching logic in the same step, because any behavioural fix would deserve its own review.

For verification, the build is the main guard, since a missed occurrence would fail to compile. Beyond that, existing tests around the category bar should pass unchanged. Assigning the Financial property should still build the price and technical study lists and the drawings list. Checking a study item should still add the study or toggle its visibility. The drawing features header should still open the command menu.